The gravity well projectile checks which entities it may pull in two places: the per-tick pull and the one-off final pull on the last tick. Both use the same six filter conditions, written out twice. The two copies can drift apart, and a new exclusion could then land in one pull and miss the other. Players, companions or the caster would be caught by only one of them. I want a single definition of who the well may pull, used by both paths, so that the per-tick and final pulls keep choosing the same targets. Behaviour should stay exactly as it is today.

Today the tick loop and the final-pull method each run the same chain of checks on every entity found nearby. An entity is skipped if it is null, dead or the well itself. It is also skipped if it is an EntityPlayer, if it is not an EntityAgent, if it is an EntityCompanionRM, or if its id matches FiredBy. Anything left must still pass CanDamageTarget(FiredBy as EntityAgent, entity). The two copies match now, but nothing keeps them matched. The comment above the tick loop says only agents pass because the pull acts through ServerControls, and that reasoning belongs to a single rule.

I'll move the chain into one private predicate that returns false where each loop used to continue. It ends by returning the CanDamageTarget result, and both loops call it. The check order stays the same, so the null check still comes before any member access, and the FiredBy null guard stays in front of reading its EntityId. An entity that is not an EntityAgent is still dropped before the cast-dependent damage check. I'm choosing a predicate over a helper that returns an already-filtered entity list. The tick path and the final path gather their candidates differently: the final pull calls AOEGetAllEntities with Pos.XYZ and GravityWellRadius, and the tick path gets nearbyEntities elsewhere. A plain per-entity predicate leaves both gathering steps alone. The pull math also stays separate: PullEntityTowardGravityWell for ticks, and the fixed nudge toward the raw centre at the end.

This is a pure refactor, so the tests should check that the two paths still pick the same targets. Neither pull should move a player, a companion, the caster, the well itself, a dead entity or a non-agent. Both should still move a hostile agent the caster can damage. An entity that fails CanDamageTarget should be left alone by both.